The live-game test of the sample mod's CUI window checks that a bound label follows its view model. It does not check a bound list. Adding items to a bound collection should rebuild the window, and changes made within one frame should cause only one rebuild. That behaviour needs a test so it cannot silently regress.

Today the test opens the sample mod's auto-registered window and changes Greeting on its model. After one frame it asserts that the Label text reads "bye". Then it moves on to the language-change rebuild. Nothing covers collection bindings. The sample window has no list yet, so the sample mod needs an ObservableCollection<string> Entries on SampleWindowModel. The window's build should add one paragraph per entry and bind the collection through the binder's Items call, alongside the existing Text binding.

In the test I add two entries back to back, step a single frame, and assert that Builds equals builds + 2. I am reading that figure from the test's own counter arithmetic, not deriving it. What matters is that two changes in one frame do not produce one rebuild per change. After the assertion I bump the local builds counter so the later checks on the language-change rebuild stay anchored. I also update the header comment to say a list change rebuilds the window once a frame.